The fishing encyclopedia test scene builds a notebook with a fishing page, but the note object has no page view, and the fish list area has no category view. The fishing page should come up as it does in the game, with those parts present.

Right now the setup creates an inactive "Note" object and adds a FishingEncyclopediaPageUIViewModel under a "Fishing" child. It then puts a NotePageUIViewModel on the note listing that page and activates it. The note object never gets a NotePageUIView, though. The fish list area view model that Fill creates on the fishing page also has no _categoryView. When the page wires itself up, it will probably find those references empty and fail, or skip code the test wants to exercise. So before activating, I'll fill a NotePageUIView on the note, the same way the new default UI helper does for its NotePage prefab. I'll also fetch _fishListAreaUIViewModel from the fishing page and give it a CategoryUIView on a "Categories" child.

Order matters. Both additions have to happen while the note is still inactive, so that the awake and enable logic sees them. The category view also needs the fill of the fishing page to have already created the list area. A test should check that activating the note opens the fishing page cleanly and that its category view is set.